Several transaction source files in the ERP transaction modules have piled up using directives that nothing in the file needs. This adds noise, creates needless dependencies between namespaces, and makes the real dependencies hard to read. The goal is to trim the imports to what each file actually uses, with no change in behaviour and the build staying clean.

This file in BelveRel.ERPTransactions imports CalroVio.FI_USPs_Procs, FI_EventLib, FI_LocalizedLib, several ZenviRex namespaces (CachingHelpers, DBConnHelpers, ProductMasterHelpers), FI_ModulesLib.ERPTransactions.Helpers, FI_InfrastructureLib and FI_ApplicationServices.Operations.DataExchange. It looks like the body no longer refers to any type from these namespaces directly, so I drop them. I keep the static imports of ERPSchemeandOfferHelper, MasterCachingHelper and FIErrorHandler, because they bring members into scope by a different route. Removing the plain FI_EventLib import leaves `using static FI_EventLib.FIErrorHandler` working. The same holds for the ERPTransactions.Helpers namespace and its static import.

The risk is an extension method or an unqualified type name that quietly depends on one of these imports. Because of that, each removal has to be confirmed by a full rebuild, not just by what the IDE greys out. I also need to check that no other type named the same way now resolves differently. The same cleanup runs across the sibling transaction files. A few of them also switch `using static CalroVio.Enums` to a plain namespace import, and that needs the same build check. A clean compile across the solution is the real test, since runtime behaviour does not change.